The component-library import's header check accepts an Excel column whose name is only part of a required column name. The check passes, but the stricter column cleanup then drops that column, so data goes missing without warning. Headers should match a required name exactly, or one of its aliases.

The header check loops over the required names. For each one it first tries the alias handling in the preceding branch. Failing that, it falls back to reqColumnName.Contains(excelColumnName). So a short or generic Excel header that happens to be a substring of a required name counts as a match. Later, DeleteDataTableInValidColumns keeps only columns whose name equals a required name, ignoring case. A header the check approved can therefore be thrown away. The user sees no error up front and loses the column's data.

I will make the fallback an exact comparison, excelColumnName.Equals(reqColumnName), and leave the alias branch as it is. The comment above the deletion call also describes the header check as doing partial-name matching, so I'll remove that wording. One thing to note is that Equals here is case-sensitive, while the deletion ignores case. How the two line up on headers that differ only in case still needs a look.

A test should show that a header which is a strict substring of a required name fails the check. It should also show that an exact header and an alias header still pass.